Enemy stats from the design spreadsheet never reach the game. Weapons, pickups, containers, characters and XP are all fetched from their worksheets at startup and on a refresh, but the Enemies worksheet never is, so enemies keep whatever values they ship with. Enemy stats should load and refresh the same way as the other tables.

UnityDataConnector starts one GetData coroutine per worksheet, for weapons, pickups, containers, player character and XP. It does this in Start and again in a second method that repeats the same calls. There is a worksheetEnemies setting, and the boot scene sets it to "Enemies", but no GetData call ever uses it, so the sheet is never requested. The fix is to add a GetData call for worksheetEnemies in both places. Adding it to only one would let the two paths drift apart, so an enemy change would show up at launch but not on a refresh, or the other way round. The GetData summary says five calls run at once, so it needs to say six.

The downloads run in parallel and are applied in whatever order they finish, so the enemy table must not assume that weapons or characters have already been applied. I still need to check how GetData routes a sheet name to its Got* handler, and whether an enemy handler exists and matches "Enemies". If it doesn't, the new response is simply dropped. A test against the local web service should check that the Enemies sheet is requested and its values applied, both at boot and on a refresh.